The generated hook delegates do not fully qualify the EditorBrowsable attribute's argument. The attribute type carries the global:: prefix, but the enum argument is written as System.ComponentModel.EditorBrowsableState.Never. Any namespace or type named System that is reachable from the enclosing scope can capture that name and break compilation. Since the rest of the file already uses global:: consistently, this is a fragile gap. I want every type reference in these hook declarations, attribute arguments included, to resolve unambiguously from the global namespace, so the generated sources compile no matter what surrounds them.

In this file the hook delegates for SetGraphicsProfileInternalEventArgs and its nested OriginalMethodDelegate each carry an EditorBrowsable attribute so they stay out of completion lists. The attribute name is written as global::System.ComponentModel.EditorBrowsable, but its argument is written as System.ComponentModel.EditorBrowsableState.Never with no prefix. Everything else in the file is fully qualified: parameter types, return types such as global::System.IAsyncResult, the BindingFlags passed to GetMethod, and the HookEndpointManager calls. The enum argument is the one place where lookup still depends on the surrounding scope.

The risk is the same as for any bare System reference in code that lands inside deeply nested namespaces like On.HookEvents.Terraria. The compiler resolves the first segment, System, by walking outward through the enclosing namespaces and types. If the consuming assembly or the game assembly declares something named System at one of those levels, the argument binds to the wrong thing and the attribute no longer compiles. That breakage would be confusing and would only show up in some consumer setups. Putting global:: on the argument removes the dependency entirely.

There are two possible fixes: prefix the argument, or drop the attribute so there is nothing to qualify. Dropping it would change how the API looks in IDEs, and hiding these delegates is deliberate. I will keep the attribute and only change the qualification, so the compiled metadata stays exactly the same and the change is purely about robustness at the source level. The same inconsistency appears in several sibling files under On.HookEvents.Terraria. Some of them leave both the attribute name and the argument unqualified, and one hook_BeginInvoke also uses bare System.IAsyncResult and System.AsyncCallback. Those should be fixed in the same way, so that each generated file follows one rule.

While doing that sweep I also noticed that a few other hook classes, WindowService, SocialAPI and LockOnHelper, are plain static classes. Some of their orig_/hook_ delegate pairs are probably declared a second time elsewhere. Making those classes partial and removing the duplicated delegate declarations from one part keeps each delegate defined exactly once. Before deleting anything I need to confirm where the surviving declarations live. For example, SocialAPI's Initialize event still refers to hook_Initialize, and LockOnHelper loses its hook_cctor and orig_cctor, so something else must still declare them or nothing should reference them.

The edge cases are mostly about leaving everything else alone. Doc comments stay as they are, the delegate signatures do not change, and types that are already qualified do not need a second look. Keywords like object and nint need no qualification. Parameters named @object keep their verbatim prefix. Everything else about the delegates (their names, parameter order and return types) stays the same, so subscribers to events such as EndInvoke see no difference.

For testing, the most useful check is to compile the generated sources with a namespace named System declared inside On or HookEvents. Before the fix that should fail, and afterwards it should succeed. I also want a reflection check that these delegates still carry EditorBrowsable with EditorBrowsableState.Never, so that any future tweak to the generator that drops or changes the attribute is caught.